On twin-engine flights, switching the time axis between seconds and hours:minutes:seconds updates only the left graph. The right-engine graph keeps showing the old time format until something else makes it redraw, so the two panes disagree. Both graphs should switch at once. Separately, choosing where to export flight data as CSV should save the folder of the chosen file in a way that still works when the path does not use backslashes, for example when running under Mono on Linux.

Today menuSeconds_Click and the matching HMS handler set ShowSeconds and flip the check marks. Then they call Graph1.Plot and OptionGraph1.initPlot. The comment even says that only Graph1 and OptionGraph1 are redrawn. For a twin file, RightGraph1 shows the second engine and is probably drawn from the same ShowSeconds setting, but nothing asks it to redraw. So it goes stale. The fix is to also plot RightGraph1 when RawData1.IsTwin is set, in both handlers, right after Graph1. Guarding on IsTwin keeps single-engine files from redrawing a pane they don't use. I'll update the comment so it no longer claims only two graphs redraw. A test should load a twin file, toggle between the two formats, and check that both panes' time labels change. A single-engine file should behave as it does now.

The export path stores EZP.Prefs.ExportDir by cutting FileName at the last backslash. With forward slashes LastIndexOf returns -1, and Substring(0, -1) throws. Path.GetDirectoryName handles whichever separator the platform uses. It still turns C:\Data\Flt12.csv into C:\Data, which fits the Linux work happening alongside, such as the xdg-open handling for child processes. I need to make sure System.IO is imported in this file, or qualify Path. A test should check that the stored folder comes out right for both a Windows path and a Unix path.